When the connection to the application server drops or times out in the middle of AS_ApplyUpdates or EjecutarSQL, the wrapper reconnects and silently sends the same request again. If the server had already applied the first request, the delta or SQL statement runs twice, which can duplicate or corrupt data. Callers should instead get an error and decide for themselves whether to retry. The next call should still work over a fresh connection. The call that reports through p_data_out and p_txtError also returns its normal result after such a failure, so callers cannot tell that anything went wrong.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and System.TimeoutException, call InicializaServer, and then repeat the exact call on the new channel. AS_ApplyUpdates turns a null result into DBNull. That retry assumes the first attempt never reached the server, but a fault or timeout can just as easily arrive after the server has committed. For reads a retry is harmless. For these two write paths it can apply the same delta or statement a second time. The other method with p_data_out and p_txtError fills in the error text and returns 0 in both handlers, and 0 is probably the success code, so the failure gets lost.

I keep the reconnect, so the wrapper heals for the next call, but I drop the replay and throw a COMException instead. Its text combines the exception's type name with Message, matching what the generic catch path appears to produce. COM callers already handle COMException, so this surfaces naturally on their side. I don't try to detect whether the server applied the request. There is no idempotency token in these calls, so guessing would be worse than telling the caller. In the p_data_out method I return 1 instead of 0 so the caller sees a failure alongside p_txtError.

Reconnecting calls Set_Appserver, probably through InicializaServer using g_valueA and g_valueB. Set_Appserver currently overwrites com without disposing the old channel. A faulted WCF channel can't be closed cleanly, so I abort the previous one when com is non-null, which is the right teardown after a dropped connection. The first call has com null, so I guard for that.

Tests should make the service abort the channel during an EjecutarSQL "DELETE 1" and during AS_ApplyUpdates, then check two things: a COMException is thrown, and the service recorded exactly one such call, not two. After a server restart, the first EjecutarSQL should throw and the following one should succeed on the reconnected channel. That covers both "no replay" and "still recovers".